A para-clinic report cannot carry its written text when it is created or edited, so the findings never get stored with the report. Callers need to send the report text on add and update, and it must be saved and returned on lookup.

Neither the add nor the update request for a para-clinic report has a text field, so a report is saved without its findings. I'm adding a Text property to both request types so it can flow into the report entity, probably through the existing mapping. The new remaining-jobs test pins this down. It writes a report with "draft", updates it to "final", and reads "final" back in a patient-filtered list. It also checks that a second report for the same done service is rejected, and that unknown done-service, type or report ids throw BadRequestException.

Because text now travels through the para-clinic mappings, I'm also tightening the template test. It creates a spare template with only a type and a title. The template's text is probably a required column or is checked somewhere, so a null could fail the insert before the delete path is reached. I'll pass an empty string for Text so the test stays about deleting an unused template. I still need to look at whether the template service itself should default a missing text instead of relying on callers.